Names in the block-grid and bonus-screen code get in the way of reading it. Loop variables called "blockCount" are really indices into the block list. Freshly built blocks sit in variables called "temp". One texture field is misspelled. The bomb banana on the bonus screen shares its name with the bombs-earned count it displays. Grid moves use "tempOne" and "tempTwo" for the source and destination cells. I want these renamed to say what they hold, with no change in gameplay, random sequence or drawing, so later fixes to the grid logic are easier to make and review.

In the grid manager, the loop that moves every block up a row, the reverse loop in ManageBlocks and the loop in DrawBlocks all use a counter named blockCount. Each one indexes m_blocks and never holds a count, so the name misleads anyone reading the loop bounds. The two row-filling routines build a Block into a local called temp and then store it at m_blocks[row * 15 + column]. The all-random routine first stores m_rand.Next(3) in randomInt and then switches on that value, which adds a line that tells the reader nothing.

My plan is to rename only. The loop counters become plain i, since each is a short-lived index. temp becomes newBlock, which says what it holds. In the random routine I drop randomInt and switch on m_rand.Next(3) directly, which matches how the blue-column routine already does it. The comment explaining why the variable is never left null then has to name newBlock. I am deliberately not restructuring anything else. The construction switches stay as they are, the reverse iteration stays, and so does the Count<Block>() call in the move-up loop. Reworking those would turn a safe rename into a behaviour review.

The one place where this could change behaviour is inlining the random call, so I check it. randomInt was drawn right before temp was declared, with nothing else in between, and the switch used it once. Calling Next(3) inside the switch therefore consumes exactly the same values in the same order. The blue-column routine still draws a random number only for columns outside 6 to 8, so a seeded run should produce an identical grid. DrawBlocks keeps its early continue on null followed by a second null check. That check is redundant, but removing it is not a rename, so I leave it for another time.

The same confusion shows up in other files, so I fix it in one pass. On the bonus screen, the banana field m_bombsEarned has the same name as m_gameScreen.m_bombsEarned, which is the count it draws. Renaming the banana to m_bombsBanana, along with its bananaGone handler, separates the sprite from the number. The subscription in Enter, the Start call in the efficiency handler, Update and Draw all need the new name. In the cursor input code, newSpeed is only the stored cursor speed, so it becomes cursorSpeed in both the inverted and normal branches. In Block, m_expolodeTexture is a misspelling and becomes m_explodeTexture. DropDown and the upward move use tempOne and tempTwo for cells whose meaning is clear, so they become fromIndex and toIndex, and the comment that mentions tempTwo has to be updated to match.

These are private fields and locals, so the rename should stay within each class. I still need to search the project for any other reference to the old names, including comments and anything that looks members up by string, before I call it done. The remaining files touched by the same pass need the same check.

For verification, the build compiling is the main guard. Beyond that, a test should pin down that a grid filled from a Random with a fixed seed comes out identical, colour for colour and index for index. It should cover the blue columns 6 to 8 and the rows pushed up by the line-adding path. A quick play-through of the bonus screen should confirm the banana sequence still runs from the accuracy banana through the efficiency banana to the bombs banana and then fades out. It should also confirm that inverted and normal cursor movement still respond at the configured speed.